The send-command test for the device panel waits for the simulated device to finish before checking the reply. That wait does not reflect what the user sees, and it can fail the test even when "收到 lock" appears correctly. The test should pass or fail only on the panel's displayed result.

Right now the test starts a fake device with Task.Run on a loopback TcpListener at port 6000. The task accepts one client inside a using block. The test keeps it in `device`, clicks `btnSend` after typing "lock", and asserts `device.Wait(5000)` before it checks `tbResult`. The fake device's lifetime is tied to the accepted client. The panel probably keeps its connection open after sending, so the task may not end within the timeout, and the wait fails on something the test does not need to care about. The real check is that `tbResult` contains "收到 lock".

I could make the panel close its connection, or have the fake device end right after it replies. That would change production behaviour, or add timing guesses just to satisfy the test. Instead I'll stop keeping the task and drop the wait, leaving it fire-and-forget. `listener.Stop()` still runs at the end. This only works if `PerformClick` finishes the send and receive synchronously before the result assertion, and that still needs a look. If the panel reads the reply asynchronously, the assertion could race.